When a drag starts, whichever of SkillData or HeroData isn't loaded for the card keeps its value from an earlier drag. Code that checks those fields can then act on a card from a previous drag. Each drag should expose only the data for the card being dragged now.

In the drag setup in DragUtils, the card's subtype decides the branch. A Skill card sets SkillData from Data.GetSkillUnit, and anything else sets HeroData from Data.GetCardUnit. The field that isn't assigned is left untouched, and the comment even says other checks rely on that. So after a hero drag followed by a skill drag, HeroData still holds the hero, and any "is HeroData set" test gives a wrong positive. The fix is to null the other field in each branch. That keeps the one-lookup-per-drag structure and makes the invariant explicit.

I should look at the HeroData/SkillData consumers the comment mentions. If any of them really depend on the stale value, nulling it changes what they do, and they need reworking. A test should run a hero drag, then a skill drag, and assert that HeroData is null. It should do the same in reverse for SkillData.